The test suites each carry their own private helper for waiting until a condition holds, and the copies disagree. The report tests poll for up to about 30 seconds but never pump the Windows Forms message loop. The mail/print shell tests pump the loop but give up after 15 seconds. The report tests also name their mailbox check as if it read a log, when it actually scans the maildir. One shared wait with consistent behaviour and clearer names is wanted, so slow mail delivery or UI work does not make tests flaky.

In ReportTests, WaitFor loops 60 times, checks the condition, and sleeps 500 ms between checks. It never calls Application.DoEvents, so any report or mail work that needs the message loop cannot make progress while the test waits. MailPrintShellTests has its own WaitFor that does pump DoEvents and sleeps 100 ms, but its deadline is 15 seconds. Two copies with different semantics invite drift. I'm moving a single public WaitFor into the shared UI module: it pumps the loop, checks the condition, and stops after 30 seconds. Both private copies go, and callers resolve to the module function.

The alternative is to keep both copies and just align their numbers. That still leaves duplication and no clear place to fix things later. The UI module already holds shared form helpers like Ctl and the timer-based code, so a message-pumping wait belongs there naturally. One edge case: the old ReportTests version checked the condition once more after its last sleep. The new one also checks the condition once more, at the top of the loop, before it returns False after the deadline passes. So that final check carries over. Printed, which counts PDFs, is also waited on, and pumping the loop during that wait should not hurt.

While I'm here, I'm renaming MailLogHas to MailboxHas, because it reads files under SMTP_MAILDIR/new, not a log. In the shell tests, the reflection on msgbox_text is replaced by a MsgText helper. That helper presumably lives in the shared module and still needs checking. The tests should still pin down the mail subject, the attachment filename, and the printed count of 2.